When more than one map area is downloaded, offline tile lookup fails for tiles held by any area other than the first one checked. If an earlier area's cache does not contain the requested tile, reading it throws, and the whole Offline call fails instead of trying the remaining areas. Users with several downloaded areas, some compact and some exploded, get blank tiles where data actually exists. The wanted outcome is that Offline passes over an area that lacks the tile and returns it from whichever downloaded area has it.

The Offline handler walks each subdirectory of the base map folder and calls CacheHelper.GetTiled with the level, row, col and offset. If the returned bytes are longer than 200, it base64-encodes them into the response. That length check covers an area that returns a short or empty result, but probably not one whose cache has no file for the tile at all. When that happens GetTiled seems to throw, as with an exploded cache missing the row/column png or a compact bundle that doesn't cover the tile. The exception escapes the loop and the remaining areas are never tried. Directory order decides which area is first, so whether a tile shows up depends on luck.

The least invasive fix is to wrap only the GetTiled call in a try/catch and continue to the next directory on failure. I could instead teach each reader to return an empty array for missing tiles. But CacheHelper handles several cache formats, and the call site is the one place that knows a miss in one area is not fatal. The rest of the loop stays unchanged, including the greater-than-200 test. An area that throws gets the same treatment as one that returns too little data.

The test should download two areas: 350603 as a compact-V2 cache, and 350604 as an exploded cache whose single tile is renamed one column to the right. Requesting the original row and column must return the tile from 350603. Requesting column plus one must return the same bytes from 350604, whichever area is scanned first. To request another column, the test's Tile helper needs an optional col parameter. The test also builds zips with ZipFile, so it needs System.IO.Compression.